In the table-row controls, the thin border labels around each row (top, bottom and the vertical separators) do not respond when clicked. A click that lands on a border does nothing, whereas a click on the row's fields reacts. Clicking anywhere on a row, borders included, should behave the same across all these row controls.

Each row control builds its border labels in code: borderLabelTop, borderLabelBottom and numbered separators such as borderLabel6. Each is a plain Label with empty text, a fixed position and size, added to Controls. None of them has a Click handler, so a click on a border is swallowed by the label and never reaches the row's own handling. With borders only a pixel or two wide, a click on a row edge is easy to make and then silently does nothing.

I'll hook every border label's Click event to one shared handler, borderLabel_Click, right after the label is constructed. The same one-line wiring goes into every row control with these labels, including the VAT table row and the Uzytkownicy, Brows and Zwroty rows. The handler probably needs to exist on each class or on a common base, and that needs a look. A test should click each border label and check that the row responds just as it does to a click on its body.